Two things on the "我的老师" screens need to hold for a student. First, opening a followed teacher's lessons should show each lesson's length as minutes and seconds, the same way the viewing history does. Second, a student can follow one teacher under more than one course, and unfollowing him should take him off the list completely. Today a leftover entry may remain. Neither behaviour is pinned down yet, so a regression in either would go unnoticed. Students read lesson length to pick what to watch, and a teacher who won't leave the list looks like a broken button.

The existing tests here cover following a teacher, seeing him on the list and unfollowing him once through the view model's RemoveAttentionCommand. No test covers a lesson's duration on ResourcePage. None covers the case where the Attentions table holds more than one row for the same student and teacher, one per CourseId. I expect unfollowing by teacher id probably removes only one of those rows, or the list only drops one copy, but I still need to check the view model and the server handler. The duration formatting from DurationTime also needs a look to see what it renders.

I'll pin the behaviour down through the UI, the way the rest of this file works, rather than unit-testing a formatter. That way any fix has to hold end to end: store row, API, view model, page text. For the duration test I create a fresh student and a fresh teacher, give the teacher the name 孙磊, Lb 老师 and RoleNames Teacher, and seed an audited, free resource with DurationTime 00:10:05. I add an attention for course 4 and then tap the teacher from the menu. The test waits until the ResourcePage's text contains both the title and "10:05". Seeding happens under `lock (app.Store)`, and JsonObject needs the System.Text.Json.Nodes import.

For the unfollow case I seed two attention rows from a new student to the teacher with id 5, 赵强, one for course 1 and one for course 2. Before unfollowing, the test waits until his name appears exactly twice, by checking that splitting the description on it gives three parts. That way the command runs against the real doubled state and not a half-loaded list. After executing RemoveAttentionCommand with 5, it waits until 赵强 is gone entirely. One row disappearing is not enough.

The history tests elsewhere check the same minutes-and-seconds display for MyVisitResourcePage with 00:20:40, so whatever formatting the app adopts should be shared. The two places should agree.